Each glucose meter (GL32, GL40, GL44, GL50) should be known by a single device name, with the reading unit kept apart from that name. Today the client also accepts separate "mg/dL" device names for these meters in its device handling. That duplicates identity and muddies the naming. Data transfer, the GL32 driver fix-up and resource lookup should all key on the one meter name.

Right now the device switch sends both GL32 and GL32_mgdL (and likewise GL40, GL44 and GL50) to the same reader's ReadData. It then calls ProcessBloodGlucoseData with a separate `unit` argument, so the mg/dL labels add no behaviour of their own. The driver fix-up in FixDriverVersionAndStartDataTransfer likewise compares deviceName against both GL32 and GL32_mgdL. Stored device rows carry the mmol/L member's name, and the unit already travels on its own, so the _mgdL branches are duplicates. I want them gone so only the base names are recognised.

I am not removing the _mgdL members from the Devices enum. Other code may still use them, which needs a look. Because they stay, the resource test that builds expected keys from Enum.GetNames(typeof(Devices)) must skip names ending in "_mgdL", since those meters have no resource rows of their own. The risk is a caller that still passes an _mgdL value: it would no longer match any of these glucose cases, so the callers need checking. A test should pin down that the expected resource keys exclude the _mgdL names. It should also confirm that a GL32 read in mg/dL still reaches ProcessBloodGlucoseData with that unit.